The HFP link's Received event passes subscribers whatever byte chunks the socket returns. One AT line may arrive across several events, or several lines in one. Subscribers should get one event per complete, non-empty line, matching the lines the device queues. A trailing line left without a terminator when the link closes should still be delivered, not dropped.

Today ReadAsync reads raw chunks into a 1024-byte buffer and raises Received with each chunk as it arrives. It then splits the text on '\r' and '\n', carrying the unfinished tail in rest and enqueueing only the complete non-empty pieces. So subscribers see a different framing from _lines. Whatever is still in rest when the stream ends is silently lost. Rather than patch the split-and-carry logic, I'll wrap the stream in a StreamReader with ASCII encoding and loop on ReadLineAsync. That handles CR, LF and CRLF, returns a final unterminated line at end of stream, and returns null when the stream closes. I skip empty lines. For each line I raise Received with the line plus "\r\n", then enqueue it.

Subscribers therefore get normalized lines, not the exact wire bytes, and that is intended. The StreamReader buffers ahead, so nothing else should read _client.GetStream() directly. That still needs a look. I won't dispose the reader in the loop, because that would close the client stream. Alongside this, the example tests now load the add-in through the config control's save path, and that path gets its own "J3 configure" job. A test should pin down three things: a line split across writes gives one event, blank lines give none, and a final unterminated line still arrives.